SetData in the port and protocol wrappers takes the XML document's first child as the CONTROL element. If a caller passes a document with an XML declaration or a comment before the root, that node gets read as CONTROL and the settings are wrongly rejected or misread. SetData should find the real root element no matter what comes before it.

Today every SetData checks `xmldoc.ChildNodes.Count` and then treats `xmldoc.ChildNodes[0]` as the CONTROL node, counting its children from there. That only works when CONTROL is the first node in the document. A leading declaration or comment becomes child 0, so its empty child list triggers "Incorrect xml structure!" or it is read as the root. The comments in the GetData builders warn about this, saying nothing may be put before the root. I will switch to `xmldoc.DocumentElement`, which is the root element whatever sits ahead of it, rather than scanning `ChildNodes` for the first element.

The empty check becomes `DocumentElement == null`. That still rejects an empty document, and a document holding only a comment, which the old count check let through. The child-count check keeps its threshold but now counts the children of `DocumentElement` instead of `ChildNodes[0]`. The same pattern appears in many wrapper classes, so each SetData needs the same edit, and the stale comments about "first child" need rewording. A test should load a document with a declaration and a comment before CONTROL and confirm the settings apply.